The Sigma300 sample filter produces a broken main script in two situations. With a single target pin, the chain grouping goes wrong. The readback setup also never defines the base readback address. Both need fixing so that one-pin devices and the readback addressing work correctly.

The readback preamble assigns _ReadbackAddr_2_ = 0 and then immediately computes _ReadbackAddr_1_ from _ReadbackAddr_0_, which is never set anywhere in these lines. The assignment is clearly meant to target index 0. That looks like a typo, so I'm renaming the variable rather than restructuring the block. I'll still check whether anything later in the file relies on _ReadbackAddr_2_ being zero.

The grouping logic treats any odd TotalChains as "pairs plus a trailing triple" and subtracts 3 from the count. With one chain that yields -2, and last_exists is set true for a triple that doesn't exist. A single chain forms no pair and no triple, so I'm special-casing it by setting TotalChains to 0 and leaving last_exists false. That way the pair loop runs zero times. I prefer this explicit branch to tweaking the modulo condition because it states the intent directly. What the script should then do for the lone chain still needs a look downstream. Tests should cover 1, 2, 3 and 5 target pins, and should assert that _ReadbackAddr_0_ = 0 appears in the output.